In Module1, the handle-copy helpers atj and apb each carry their own copy of the same GCHandle logic. That logic retargets the target's handle to whatever object the source's handle refers to. I want it to live in one place, so that a fix or change to how handles are copied only has to be made once and the two paths cannot drift apart.

Right now atj and apb do the same thing for NativeHandleA and NativeHandleB. Each reads the pointer-sized value at the start of the target and of the source as an IntPtr. It turns those into GCHandles with GCHandle.FromIntPtr and sets the target handle's Target to the source handle's Target. The only difference is the pointer type. So I'll move the body into a private unsafe helper that takes two IntPtr pointers, and make both methods cast and forward to it.

I'm not going generic over the handle struct, because pointer casts to IntPtr* are already how the code treats these types, and a plain IntPtr* helper stays simple. Behaviour has to stay identical: the same reads, the same FromIntPtr calls, the same Target assignment. That includes whatever exception FromIntPtr throws for a zero or invalid handle. A test should copy a handle in both atj and apb and check that the target then resolves to the source's object.